The test host's mouse simulation makes every test say explicitly that the button is held, on the press and again on each drag frame. This is redundant and easy to get wrong. A press should stay held on later frames until it is released, as a real mouse does, so drag tests describe only press, move and release.

In the speed-reversal test in Levels1To7Tests, the drag is written as Host.SetMouse at (600, 300) with down and held both set, then a move to (350, 300) with held set again. The test then expects m_Speed to become -AppConst.SpeedNormal and the character root's localScale.x to be -1. The caller has to restate held on every frame, so the harness apparently does not carry button state from one frame to the next. If a test forgets held on the move frame, the drag silently ends. The failure then looks like a game bug, not a mistake in the test.

I want Host.SetMouse to keep the held state itself. A press sets it, and it stays set across frames until an explicit release. The "down" edge should last for a single frame only. I prefer this to keeping the flag and adding a helper, because then two ways to describe a drag would exist. Other tests that pass held will need the same cleanup, and any test relying on a release needs a check. This test is the best pin: after the press and one move it must still see the reversed speed and the flipped scale.